The test comments still tag each case with job numbers, such as "Job 7", "Job 8" or "Jobs 12-15, 17, 18". Those numbers belong to a work plan the code doesn't carry. A reader can't look them up, and they will drift. Each comment should say only what the test checks, in words that stand alone.

StoreDayEndTests opens with a header naming "Jobs 7 (store) and 8 (day end)". Its two facts, StoreFromDormitoryBuysItemAndGoldFollows and DayEndPlaysChoicesAndStartsNextDayStory, each begin their comment with "Job 7:" or "Job 8:". ServiceTests uses the same scheme for jobs 12 to 15, 17 and 18. The numbers mean nothing inside the project, and the descriptive text after each label already says what each test covers. So the numbers are noise, and they may mislead once the plan they came from is gone.

I'll drop the job labels and keep the descriptive text. Where a job prefix started a sentence, the next word gets a capital. Where a parenthetical named the subject, as with "Popup_Detec", that name becomes the lead. The test names and bodies stay unchanged, so the tests should behave the same. Other test files probably carry the same labels and need a look too. A search for "Job " across the test folder afterward should find none left.